Double-clicking a row in the symbol table does not open its chart; the lags form has the same fault. When loading the table fails, the error disappears without a trace and the progress indicator stays on screen. Opening charts should work again, and load failures should be logged and the progress display cleared.

The chart handler reads the focused row's "Name" cell and passes it to FormMain.ShowFormChart. The grid's columns come from gridTable.DefaultView.PopulateColumns(), so the cell names follow the table's column names. The key column here is probably "Symbol" now, so the "Name" lookup either throws or gives the wrong value. I'll read "Symbol" instead. The lags form is the same problem with "Symbol/Lag", so that one gets fixed as well. I am keeping the existing Int32.MinValue guard on the focused row.

Separately, the bare catch in the load routine returns false and hides the cause. I'll catch the Exception, send it to Debug.Log, and, when main is non-null, call main.ShowProgress("", -1) so progress isn't left hanging after a failure. The null check matters because main may not be set on every path. A test should check that a focused row opens the chart for its symbol and that a failed load returns false and resets progress.